The player model reads wrongly in several places. The role names are spelled inconsistently, with GoalKeeper and MidFielder, while the rest of the code says Goalkeeper and Midfielder. Player state keeps height under a field called "potential" and the role under "changeTilePreference". Identities with no stated foot come out as "Either". I want clear, consistent names so the code reads as football, and an identity with no stated foot should default to right-footed.

In this file, ForRole and IdentityForRole switch on PlayerRole with explicit cases for the goalkeeper, defender and midfielder. Anything else falls back to Forward or ForwardIdentity. Those cases use the enum's current spellings, GoalKeeper and MidFielder. I am renaming the members to Goalkeeper and Midfielder, and I am also reshaping PlayerState: its constructor takes role and heightCm instead of changeTilePreference and potential, and it drops speed and dribble. The factory that builds default matches already passes rng.Next(190, 201) for keepers, and a defender-dependent range for outfielders, into what is now called potential. Those numbers are heights, so naming the parameter heightCm states what it really holds. I rename the enum members themselves and do not add aliases. Keeping both spellings would leave two names for one role and invite the same drift again.

The switch cases here only need the new member names. The default fallback stays as it is, so out-of-range StarRole values still map to the forward. For PlayerIdentity I change the optional preferredFoot default from Either to Right. Callers that pass a foot explicitly are unaffected. Other callers of PlayerRole, PlayerState and the PlayerIdentity constructor probably need updating and still need a look. Tests should pin down that the default match gives roles in Goalkeeper, Defender, Midfielder, Forward order by id, with heights in the expected bands and the same heights for the same seed. A snapshot round trip should keep an explicitly set Left foot and height intact.